The phone interface query classes call the table-filling helper under several different names: FillTable in most places and Query in at least one. The same for the single-argument formatter. Every call site should go through one consistently named entry point, so the data-access layer reads uniformly and keeps compiling.

In this summary routine, the totals are first set to a default string. Then QueryTableFiller.FillTable runs the formatted sumQuery against the web SQL helper for back.DbName and fills a new DataTable. If a row comes back, the sum fields are read from it. Elsewhere the same helper is also reached as QueryTableFiller.Query, and SingleArgFormatter has a Concat call. The naming is inconsistent. I'm settling on Fill as the single name for the filler and Format for the formatter. Every caller, including this one, has to switch over at the same time or the build breaks.

The arguments stay the same: the connection helper, the formatted SQL, and the target table. So the row-count check and the column reads after the call are unaffected. I still need to check whether Fill behaves exactly like FillTable and Query, for example whether it returns the passed-in table or a new one. Callers like this one use the return value, so that matters.

A test should run this summary path against a known database and check that the six sum fields come out the same as before. It should also confirm that an empty result leaves them at the default value.